The universal invoice XML export handles supplier header fields differently from the lower supplier fields. A header field that is missing its label, type or value should be left out of the export, as the lower fields already are, so that incomplete fields stop causing problems.

Right now the loop over head__upper_fields goes through every child node of each arrayField and reads TYPE, LABEL and VALUE without checking that they exist. The comment says so directly: unlike the lower list, these are not checked before being read. The lower fields get dropped when one of the three is missing. A header field with no SECTION_HEAD_SUPPLIER_FIELD_VALUE therefore either breaks the read or writes an incomplete entry into SECTION_HEAD_SUPPLIER_FIELD_LIST. I plan to skip such a child at the top of the inner loop. I'll look up each of the three children by name with XPathSelectElement and not by position, because header fields write TYPE before LABEL. The comment needs updating to say the two lists now behave alike.

A test should build a document containing one complete header field and one with no value, export it through GenerateUniversalInvoiceXML, and check that the export succeeds and that the only label written is the one from the complete field.